In the settings dialog, only the General page gets localized. The Dial, Pops and Presence pages keep their default-culture text, so users see part of the dialog in another language. Every page should be translated, and pages that are not on screen when the form closes should still be cleaned up.

In frmSettings, the localization step calls Localization.Localizer.LocalizeForm on the form, and the existing comment says that at that point only the General page is in the form's control tree. The localizer probably walks the form's control tree, so ctlDial, ctlPops and ctlPresence are never visited and their labels stay untranslated. My fix is to add those three pages to pnlMain just before the LocalizeForm call, then call btnGeneral_Click so that General alone is shown again, as it was before. Calling each page's localization separately would also work, but it would duplicate whatever the localizer does for the form. Adding the pages briefly keeps everything in one pass.

The page controls are swapped in and out of pnlMain. Any page that is not parented when the form is disposed is probably not disposed with the form's controls. So in Dispose, when disposing is true, I dispose all four pages explicitly. Disposing a control a second time should do no harm. A test should check that the Dial, Pops and Presence texts are localized, that General is the page shown after setup, and that closing the form disposes every page.